The eraser tool turns each erase gesture, whether by mouse, touch or pen, into its own step in the page's undo history. The wanted behaviour is that erasing no longer adds undo steps of its own. The tool should still track the strokes it adds and removes during a gesture, and simply discard that tracking when the gesture ends. The tool should then have nothing to do with the undo system, so that erasing by any input type leaves the page's undo stack as it was.

Today the eraser clears `_lazyAddStrokes` and `_lazyDelStrokes` at the start of a gesture. It does this in `OnStylusDown`, and in `OnMouseDown` when there is no `StylusDevice`. At the end of a gesture, `RecordEraseAction` runs from `OnTouchUp`, from `OnStylusUp` for a pen-type tablet device, and probably from `OnMouseUp`. If either set is non-empty, `RecordEraseAction` builds a `StrokesAndUiElementsAddedOrRemoved` command from the two sets and `GetInkCanvasMode`, and passes it to `HostInkCanvas.Page?.AddUndoCommand`. That call is the only link between this tool and the undo system.

I plan to keep `RecordEraseAction` and its callers other than `OnStylusUp`, but reduce it to clearing the two sets. Removing its call sites or the sets themselves would be a larger change, and the sets may still be read elsewhere; I still need to check that. With nothing built from the sets any more, there is no reason to clear them at stylus or mouse down. I will drop those overrides and let the base `OnMouseDown` behaviour apply by default. `OnStylusUp` existed only to end a pen gesture and record it, so it goes too. After that, a pen gesture's sets are cleared only at the next touch up or mouse up. This is harmless only if no other code reads the sets, which is one more thing to check. The `Whiteboard2.Core.UndoRedo` using then becomes unused and can be removed.

One consequence needs a look before I finish. After this, erased strokes are undoable only if some other code records them. I should confirm what `Page.CanUndo` reports after an erase. A test should erase with mouse, touch and pen in turn, and check each time that the strokes are gone and that `CanUndo` and the undo stack are unchanged by the gesture.